A sales invoice line that carries its own line-level barcode, with no barcode details, is saved even when it sells more than that barcode has left. The barcode balance goes negative because only overall item stock is checked. Such sales should be refused with "Insufficient Barcode Balance".

The issue check loops over each issuing row with a non-negative qty. It adds up requested quantities per barcode, but it reads them only from row.barcode_details. A line that has no barcode details and sets line_level_barcode adds nothing to the wanted map. The sale then passes as long as item stock covers it. The saving side probably treats such a line as issuing its own barcode (SaveBarcode is worth a look to confirm), so the ledger goes below zero. My fix: when a row has no usable barcode details but does have a line-level barcode, I count that barcode with the row's qty. I only do this when the details are empty, so a line that has both is not counted twice. The existing trim and Math.Abs summing then handle it like any other barcode.

The test should buy 2 units untagged, then 3 units tagged with the line barcode, giving stock of 5. It then tries to sell 4 units by that barcode. It should assert the message starts with "Insufficient Barcode Balance" and that the barcode balance stays at 3.